The retention bonus breaks when its config has not been loaded yet. Requesting bonus data or checking whether an item is in the bonus can fail instead of quietly reporting nothing. Listeners are also not told when the bonus is updated, so UI relying on it stays stale.

Both GetBonusData and IsItemInBonus read retentionBonusConfig without checking for null. IsItemInBonus goes straight to itemsBonuses.Any, so a missing config throws. GetBonusData goes on into the customization-items branch, which probably uses the config as well. I'll make GetBonusData return null at once when there is no config, and make IsItemInBonus return false in that case. That is the natural "no bonus" answer. It is better than making every caller guard, or waiting on config load, which I can't assume is always ordered first.

In the method that refreshes the cached seconds from bonusData, nothing tells subscribers once the bonus has changed. I'll dispatch OnChangeBonus with the bonusData at the end of it. I still need to check whether callers can pass null there, now that GetBonusData can return null. A test should cover three things: a null config yields a null bonus, IsItemInBonus returns false, and OnChangeBonus fires after the update.